When the partner code field loses focus and holds something that is not a plain number, such as "9a", the lookup fails instead of treating the code as unknown. It should fall back to the search dialog, exactly as it does for a numeric code that is not found. The same should hold for buyers and for suppliers, so that any typed entry leads either to a match or to the search.

Today the handler builds the DataView RowFilter by gluing txtPart.Text straight after "Sifra = ". That works only when the text parses as a number inside a filter expression. Input like "9a" is not a valid expression, so setting RowFilter probably throws before the Count == 0 check that opens KupTrazi or DobTrazi is ever reached. The same concatenation appears in the fallback, with the code returned by the search dialog, and it is repeated in both branches, kupac and dobav.

I want to compare Sifra as a quoted string literal and double any single quotes in the text. Then every entry yields a well-formed filter, and a nonsense code simply matches nothing and drops through to the search. I still need to confirm that Sifra is a string column in both tables. If it were numeric, the quoted comparison would depend on DataView conversion. Validating the input as a number instead would reject legitimate non-numeric codes, so I'm not doing that. All four filter assignments need the same treatment. The existing test should use "9a", which is neither numeric nor a known code, and assert that choosing 7 in the search sets txtPart to "7".